The workshop tests share one game session, so they break each other. The craft test assumes the lord holds exactly the hard leather it hands out and has silver to pay, but earlier tests may have given leather or spent silver. Two behaviours are also untested. A piece the lord is wearing must not be taken apart; the player should get the alarm "A worn piece can't be taken apart." And a craft that finishes after the player has left the workshop must wait, then be handed over and shown as soon as the workshop is opened again.

The existing craft test starts from home and gives the user three hard leather through the game server. It then waits until the client inventory count matches the server's count and walks through the castle menu into the workshop. The trouble is that "three" is only what it adds. Other tests in the same session also give hard leather or spend silver, so what the lord actually holds depends on test order. The craft then either has the wrong amount of material or cannot be paid for.

To make the start state fixed, I read how much hard leather the user already holds and give only the difference up to three. I also set silver to 5000 on both the server-side user and the client's User singleton. I set both because the client probably checks the price locally before it sends the request, so setting only one side could still leave the dialog refusing. One case needs a look: if a previous test left the user with more than three, the amount passed to GiveItem goes negative, and I need to confirm GiveItem treats that as taking items away rather than rejecting it.

For the worn piece, the coat-slot test already puts a piece on the lord and then takes it off. Its worn state is exactly the setup I need, so I extend that test and rename it to describe the extra step rather than building a second one. While the piece is worn and the equip popup shows "Take off", I click Popup_equip/Step1/Step1_Bottom/Button_Disassemble_1. The test expects a PopUpAlarmDlg with "A worn piece can't be taken apart." After that the existing take-off step must still work: piece.State goes back to 0 and the BODY slot is empty. That pins down that the refusal does nothing to the piece.

The new scenario gives two hard leather and silver, then clicks through the castle, MainBuildSelectDlg/Button_03, the first resource slot, the first item row, OK, Production and Confirm. It waits on each button before clicking it, because the dialogs appear asynchronously. Once user.Crafting is set, the test leaves through IndustryDlg_new/Button_Return. Then it waits for the client's Inventory to hold a CraftedEquipment, with a user equipment in State 2, which marks the finished piece waiting to be collected.

The test then checks the hand-over. Clicking the castle again must offer MainBuildSelectDlg/Button_02 labelled "Craft", so the menu points the player at the waiting piece. Clicking it opens the workshop, which must take the piece at once and show it in the equip popup, with Button_Use_1 present. Afterwards no equipment is in State 2 and CraftedEquipment is null. That covers both sides: the server no longer lists anything waiting, and the client has dropped its pending reference. A fix that only hides the popup would not pass.

Every test still ends by asserting that GameSession.Exceptions is empty and by returning home. This matters more now that the scenarios rely on each other's leftovers being harmless. If the client-side handling of a finished craft throws while no workshop dialog is open, the exception check is what would surface it.